Several pages take a selection condition from a hidden field or query string and turn it into an " and …" fragment for the bill-of-lading queries and updates. Each page does this with the same long, hand-copied one-liner, and some pages wrap it in their own empty-string check. The copies are hard to read and easy to let drift apart. I want one shared way to build this checked " and " fragment, used by all these pages, with the same output each page produces today.

In this file, three handlers (the update, the generate step that adds VSID and BLSTATUS='申请提单' to the condition, and a second update) each build strSel the same way. They trim hid_strSel.Value, use a case-insensitive regex to strip one leading "and" plus a whitespace character, pass the rest through SqlCondition.Checked, and put " and " in front. The same expression appears in the other ParameterSet, CW and PRITEVIK pages. Some use the Regex and RegexOptions short names, and some wrap it in an "if not empty" block.

I'll put this into one helper on SqlCondition, CheckedAnd, that takes the raw condition and returns the finished fragment. Each call site then becomes a single call. I prefer this to a local private method in each page because the copies already differ in form. A shared helper keeps the strip-check-prefix order in one place, and SqlCondition is already what every site calls. The callers whose own empty guard goes away rely on CheckedAnd returning an empty string for empty input, so the helper must do that rather than return a bare " and ". In this file the hid_strSel.Value.Trim() != "" guard stays, so its behaviour does not change either way.

Tests should check that CheckedAnd returns the same result as the old expression in these cases: a condition with no leading "and"; one starting "and " or "AND " after leading whitespace; a word that only begins with "and" and must not be stripped; and empty input, which must give an empty string. I'll also check that appending the VSID and BLSTATUS terms after the returned fragment still produces a well-formed condition. The pages not yet reviewed probably hold more copies of the one-liner and need the same replacement.